When a browser sends only a bare two-letter language code, we turn it into a region tag by repeating the code in upper case. That gives invalid tags for languages like "ja" or "da" ("ja-JA", "da-DA"). We want each bare code mapped to that language's real default region, with English still mapped to "en-US".

Today the header parsing special-cases "en" to "en-US" and builds every other region by appending the upper-cased language code. That works for "fr" or "de", but for many languages the language code is not a country code. "ja" becomes "ja-JA" when it should be "ja-JP", "sv" becomes "sv-SV" instead of "sv-SE", and so on. The comment states the intent, a region for a bare tag, and the naive string trick does not meet it. .NET already knows the default specific culture for a neutral language, so I'll ask CultureInfo.CreateSpecificCulture for it and take its Name. I'll keep the "en" branch exactly as it is.

CreateSpecificCulture can throw CultureNotFoundException for a code the runtime doesn't recognise. I'll catch that and fall back to the old concatenation so unknown input behaves as before. Depending on the globalization mode, an unknown code might not throw at all. In that case the name could come back without a region, and that needs a look. Tests should pin down "ja" → "ja-JP", "fr" → "fr-FR", that "en" still maps to "en-US", and what an unrecognised two-letter code produces.